The page's web methods (old meter details for a replacement, the replace-meter consumer list, saving a meter replacement and saving a complaint response) run even when nobody is logged in. The page's load-time login check does not cover these calls. Each method should refuse to run without a logged-in session and should not touch the database in that case, matching the other pages.

Today OldMeterDetailForReplace, getReplaceMeterconsumer, insertdata and insertdata1 are static page methods. They go straight to a new loraDataContext. A page method is called without the page's Page_Load, so whatever login check the page does on load never runs for them. Some of them read Session["roleid"] or Session["orgid"] with ToString(). Without a session that probably fails with a null reference partway through, not with a clear refusal. OldMeterDetailForReplace reads no session value before querying, so it just answers.

Other pages need the same check, so I am putting it in one small shared static class. It checks Session["id"], which login.aspx sets, and throws UnauthorizedAccessException. Each method calls it as its first statement. That is simpler than repeating an inline null check in every file. None of these methods takes a consid, so the per-organisation consumer check used elsewhere does not apply here. Whether the bpno-based methods should also be limited to the user's organisation still needs a look. A test should show that each method, called without a session, throws before any insert, and that with a session it behaves as before.